Several test classes each keep their own private helper for building a ContainedText the way prefabs lay it out. The wiring of the UI_JunkGet_Simple reward popup exists only inside the quest tests. Any other suite whose scenario hands out items has to copy that block or do without the popup. I want the shared test world to provide both, so every suite builds these pieces the same way and the copies stop drifting apart.

Today QuestTests has a private Contained helper. It creates a ContainedText child, adds a TextMeshProUGUI named "text" under it, and uses its own transform cast to RectTransform as the container. CreatureTests and ActivityTests call their own Contained for levels, headers, yes/no buttons and list rows, probably with much the same body. QuestTests.RewardPanels also registers UI_JunkGet_Simple inline. It finds "panel", then builds the circle, the name box, the quantity text, four header texts, the item name and description as ContainedText, and a UI_List whose source item carries a RenderUIMesh. Nothing outside QuestTests can reach that setup, so the reward popup only works in quest scenarios.

I'll put one Contained helper in World next to Child and RegisterPanel, and add a reward-panel registration there built on it. Every suite then calls World.Contained, and QuestTests drops its copy and calls the shared registration. I could make QuestTests' helpers internal and call them from the other suites. But that ties unrelated suites to the quest tests, while World already holds the shared prefab builders such as the audio sources.

The shared helper names the inner text "tmp", not "text", and takes the container from GetComponent<RectTransform>() instead of a cast. I still need to check that no test looks the inner text up by its old name. Because Child reuses an existing component, a second call on the same parent and name should return the same object. Every call site in CreatureTests and ActivityTests has to switch over. A test should open the reward popup from a non-quest suite and check that the item name, the description and the mesh list fill in.